The nobility (wuxun) screen's prefab only wires up its two red points, so when opened it lacks its captions, buttons, tabs, attribute rows and limit-break parts. Its registration should sit with the forge's equipment screens and cover everything the screen's code reads and binds, so the screen works.

Right now this file registers "Pad_wuxun" with NobilityScreen, which does nothing but set pad_Wuxun.WuXunRed to two objects named "WuXunRed". The comment explains why even that much is there: every screen's red-point check reads those two. But the rest of pad_Wuxun, like its point captions, upgrade and limit-break buttons, tabs in groups 152 and 153, attribute rows and worn-piece lists, gets no binding. The screen is part of the forge anyway, so I'm moving the registration and its builder into the equipment registrations and expanding it there, leaving nothing for it in this file.

It's important that only one RegisterPrefab call for "Pad_wuxun" survives. A second call could collide with or override the first, depending on how EngineHost treats duplicates, which I still need to check. The red points have to keep working after the move. A test should open the screen, confirm WuXunRed holds two objects, confirm the labels and buttons resolve without null references, and confirm the upgrade click reaches its handler.